The UADP dataset payload parser reports its failures with bare numeric codes such as 23132, 23133, 23137 and 23138, passed straight into UAEngineException. The same thing happens across the other UADP parsers and formatters. Nobody reading the code can tell what a code means without a search, duplicates or collisions are easy to introduce, and callers cannot match on a stable, self-describing identifier. I want these error codes to come from one named, shared definition for the PubSub engine, referenced by name everywhere. Messages and numeric values should stay as they are, so existing consumers see no difference.

Today UadpDataSetPayloadParser builds its failure results inline. When a per-message size read from the payload is 0, it returns a failure with code 23132. When the summed sizes exceed maximumTotalSize, it uses 23133. When a data set offset resolves to a position before the payload start, it uses 23137. When, on a seekable stream, the computed position is at or past stream.Length, it uses 23138. Each code is an unnamed integer in the middle of a long ValueResult.Failure expression. The gap between 23133 and 23137 hints that neighbouring codes are used elsewhere, and I can see 23130 and 23136 in the dataset message and event parsers. Allocation is being tracked only by memory.

I plan to route all of these through named members of a single UAPubSubEngineErrorCodes class: UadpDataSetMessageSizeZero, UadpTotalDataSetMessagesSizeMaximumExceeded, UadpDataSetOffsetBeforeBegin and UadpDataSetOffsetAfterEnd for this parser. The formatter side, in the 241xx range, follows the same pattern. I could add private constants to each class, but that keeps codes scattered and makes cross-file collisions invisible. One engine-wide class puts the whole range in one place. I could also switch to an enum, but UAEngineException takes the code as an integer today, and plain integer constants keep every call site and signature unchanged.

The key constraint is that each named constant must equal the literal it replaces: 23132, 23133, 23137 and 23138 here, plus 23130, 23136 and 24101–24104, 24115–24118 in the sibling files. Logs, documentation or callers may already key on these numbers. The message strings stay exactly as they are, and so does the control flow: the zero-size check, the total-size comparison with a strict greater-than, the negative-position check, and the end check that only applies to seekable streams. The other UADP parsers and formatters need the same treatment in this pass, so the new class must define every code they use. I should also check the rest of the project for any remaining literal codes in these ranges.

A test should pin down that each path still yields its original numeric code. For example, a payload with a zero size entry should fail with 23132, and an offset past the end of a seekable stream should fail with 23138. A uniqueness test over the constants' values, done by reflection, would catch future collisions.